When a defence-down debuff runs out on an enemy, the "defence down" label stays on that enemy's HUD. Every other status label (speed down, stun, poison) clears once its buff ends. The expired debuff should stop showing so players can trust what the HUD says.

EnemyHud's refresh first hides SpeedDown, Stun and Poison, then walks allBuffs and re-enables the label for each active buff. DefDown is never in that reset step. Once a defence-down buff has shown its label, nothing turns it off when the buff expires, so it lingers. The fix is to reset DefDown alongside the others. Adding a special case in the buff's own expiry code would spread the HUD logic over two places and break the existing hide-all-then-show pattern. It is probably worth checking that any other buff label in that class also gets reset.

The HUD test should pin down both edges. I add a DefDown component to the first spawned enemy and call DelayBuff(0.5f, 0.5f). After "wait 0.2", Canvas/HudPool should contain "defence down". After a further "wait 0.5", it must no longer contain it. I am reading the arguments as a 0.5 s delay and a 0.5 s duration, which is probably right but needs confirming against DelayBuff's signature.